Users whose keyboard or locale types a comma as the decimal separator hit problems when they enter an odometer reading like "12345,6". The value sent to the server is not a proper number. Comparing it with the stored reading also goes wrong, so the odometer-update offer can misbehave. Comma-decimal input should be accepted everywhere odometer or amount values are sent or compared.

When the server confirms an entry, the screen compares `edtOdometer.Text` with `SharedUtilityFunctions.gOdometer`. It parses both with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. The invariant culture does not read a comma as a decimal mark, so "12345,6" does not parse as 12345.6. It gives 123456, a different number, and the check that decides whether to offer an odometer update is unreliable. The update path has the same problem: it passes the raw text straight to `VehicleAPI.updateOdometer`, and the server answers "S" only on success.

I normalise by replacing "," with "." before parsing and before sending. I could parse with the device's current culture instead. But the stored `gOdometer` is parsed as invariant, and the API probably expects dot decimals, so a dot-normalised string keeps both sides consistent. Input with a thousands comma becomes a decimal point, which I accept as an edge case. The same fix belongs wherever odometer or amount text reaches the API: the other `updateOdometer` callers and `setCompletedServices`. A test should check that "12345,6" and "12345.6" give the same comparison result and send the same string.